In the UI test helpers, the answer given to Yes/No message boxes is a public, mutable module field, Ui.Odpowiedź. It defaults to Yes. Every test that needs a No answer sets the field, runs the action, and resets it in a Try/Finally. That is verbose and easy to get wrong. If a test forgets to reset it, or an exception slips past, later tests answer No without anyone noticing. The answer should belong to the single action being run. Callers should pick it when they run that action, and Yes should stay the default. There should be no global state to restore.

Right now the Ui module keeps a public Odpowiedź field initialised to DialogResult.Yes. The loop that finds a modal MessageBox records its text and sets okno.DialogResult to whatever Odpowiedź holds when the box appears. Tests in several classes flip it to No, call Ui.Wykonaj, and set it back to Yes in a Finally. The ZwolnieniaTests employment-date test does this around its mid-month case, where the user declines to count October as a whole month. SkladnikiZmienneTests, SkladnikiMiesieczneTests and KwartalneRoczneTests repeat the same six-line pattern. The real problem is that the answer is ambient state shared across tests rather than an input to one call.

I'll make the answer a parameter of Wykonaj: Optional odpowiedź As DialogResult = DialogResult.Yes. Inside the module I'll keep a private field, odpowiedźNaPytanie, which the message-box handler reads. Wykonaj assigns it before posting the action to the UI context. That way the handler code barely changes and nobody outside the module can set the field. I considered threading the value through the posted lambda instead. But the handler that closes message boxes runs separately from the action, so a module-level slot set per call is the simplest bridge. Because every call to Wykonaj sets the field, a previous No can no longer leak into the next call. The default of Yes keeps the existing call sites unchanged.

In this file the Komunikaty helper wraps Ui.Wykonaj and normalises non-breaking spaces. It gains the same optional odpowiedź parameter and passes it through. The local lambda zatrudniony in the employment-date test takes an odpowiedź argument and forwards it to Komunikaty. I'm making it a required third parameter rather than optional, because it's a VB lambda. So the earlier calls (31 December 2014, 1 March 2016, 1 October 2015) pass DialogResult.Yes explicitly. The 15 October 2015 call passes DialogResult.No and drops its Try/Finally. Its assertion that the message mentions "Dzień zatrudnienia pracownika wypada w trakcie miesiąca!" stays as it is.

The other test classes get the same simplification: each No case becomes a one-line Wykonaj call with DialogResult.No. The KwartalneRoczneTests summary comment refers to Ui.Odpowiedź, so it needs rewording to say a mid-month date is answered Yes. I also need to search the project for any remaining reference to Ui.Odpowiedź, since the public field goes away and any leftover use would fail to compile.

One edge case is a box that isn't a Yes/No question, such as an error notice. It still gets the chosen DialogResult assigned, as before. That closes it regardless of the value, so the Wykonaj doc comment will say each box is answered with the value or simply closed. Another is concurrency. The UI thread is single, and Wykonaj waits for its action to finish, so setting the field just before Post shouldn't race with another action. That depends on tests not calling Wykonaj in parallel, which the existing shared komunikaty list already assumes. Ui.BezKomunikatów probably goes through Wykonaj and so gets the Yes default, but I should check.

For verification, the existing tests already pin down the behaviour. The mid-month employment date with No must leave October out of the month labels, and the Przepisz and Wyzeruj tests must keep data when answered No and change it when answered Yes afterwards. Those later Yes calls now rely on the default rather than on a reset in Finally, which is exactly the guarantee I want.